When an enemy attacks the player, the attack animation plays and the guns are hidden, but the round never registers it. The round ends by reading a shared attack state, and the enemy sets a different flag. An attack should count like any other loss.

Today the attack path in `AttackOnPlayer` cross-fades a random attack animation, turns on the kill screen effect, calls `gunHanddler.HideAllGuns`, and then sets its own static `attack` to true. The round logic reads `Global.attack`, the same flag the empty timer ends up setting. So an enemy attack writes a flag nobody reads. The player ends up with hidden guns and a kill screen effect, but the round never moves on to the died panel.

The smallest fix is to set `Global.attack` at that point instead. I'm not renaming anything, and the round keeps one source of truth for losing. I'll keep the static `attack` field and mark it as unused, because other code may still reference it. That needs a look before I drop it. Nothing in this class clears `Global.attack`, so whatever resets round state at the start probably has to clear it. That also needs a check.

A test should have an enemy reach the player. It should then assert that `Global.attack` is true and that the died panel follows, the same way the timer-loss case already does.